The descriptor tests check that protobuf messages from several generated namespaces print as the expected JSON. None of those checks covers the rules messages in Pb.CmnSys.Rules. Add a case so that a rules message's JSON output, including its camelCase field naming, is pinned down.

PbDescriptorTests runs a table of message and expected-string pairs, comparing each message's ToString() output. It already covers types from blob, system info, media and annex namespaces, such as PtzNamedPreset, Resolution and GossipData. Nothing yet imports Pb.CmnSys.Rules, so that generated assembly's JSON formatting goes untested. A naming or casing slip in those messages would slip through. The cheapest fix is one more tuple in the existing table rather than a new test method. That keeps every namespace checked through the same loop and the same Assert.Equal.

I plan to use RuleGlobParams with GlobbingMax set to 3. A multi-word field name shows the lower-camel JSON name "globbingMax", which is the part most worth pinning. A non-default value is needed because proto3 default values are probably left out of the printed output. The expected string must match the spacing style of the other entries exactly, braces and spaces included. Besides the case itself, the file only needs a using directive for Pb.CmnSys.Rules.